The volume slider and the mute control each carry their own copy of the logic that switches to a new audio endpoint: detach the volume-change handler from the old endpoint, look up the new device by ID, and attach the handler there. The two copies can drift apart. Both controls should share one definition and behave exactly as they do today.

Right now the `MmDeviceId` setter in `WindowsVolumeSlider` unsubscribes `HandleVolumeNotification` from the current `_endpointVolume`. It then stores the ID and, when the value is non-null, fetches the device's `AudioEndpointVolume` through a fresh `MMDeviceEnumerator`; otherwise it sets the endpoint to null. Finally it resubscribes. The mute control's setter repeats the same sequence almost word for word, and only the call after the switch differs: `ShowVolume` in one, `ShowMute` in the other. I'll pull the swap into an internal static `FollowEndpoint` on the slider. It takes the old endpoint, the new ID and the handler, and returns the new endpoint. That keeps the per-control display call in each setter, and the mute control calls `WindowsVolumeSlider.FollowEndpoint`.

I'm choosing a static helper over a shared base class. It keeps the change small and leaves both classes' hierarchies alone. It also makes the helper usable without an instance, which matters because the mute control calls it through the class name rather than on a slider. The edge cases need to stay the same. A null old endpoint skips the unsubscribe. A null ID yields null and nothing is subscribed. The setters still only refresh the display when the result is non-null. A test should check that after switching IDs the handler fires for the new endpoint only, and that setting null detaches cleanly.